In the main window, the 顾客 (member) and 收银 (cashier) menus are empty. The public open methods that other screens call to jump to card issuing, top-up, card lookup, member accounts, member data entry and card class setting do nothing at all. Staff have no way to reach the member entry, member browse, member record card, card flow, card issue, top-up, card query, card replacement, receivables and card class screens from the main window. These menus should list those screens, and those open calls should really open them, so members and their cards can be handled day to day.

Right now `initMenu` has the headings for the 顾客 and 收银 sections, but nothing is under them, so `menuMember` and `menuReceipt` get no items. The public methods `openCardClassSetting`, `openCardFill`, `openCardFind`, both overloads of `openCardRegister`, both overloads of `openMemberAccountFind`, and `openMemberInforSetting` all have empty bodies. Another screen that calls, for example, `openCardRegister(strMemberNumber)` to issue a card to a chosen member gets nothing back. The cause is just missing wiring. The forms exist, but the main window never builds them.

I fill those bodies first. Each one builds its form and passes it to `showForm`, which the other menu items already use to open MDI children. The forms that need the main window get `this`: `fmCardFind`, `fmCardRegister` and `fmMemberInforSetting`. The ones that don't, `fmCardFill`, `fmMemberAccountFind` and `fmCardClassSetting`, get nothing. The overloads that take a member number pass it on to `fmCardRegister(this, strMemberNumber)` and `fmMemberAccountFind(strMemberNumber)`. Then the menu entries reuse these public methods through `addMenuItem` lambdas instead of building the forms a second time. That way the menu and the cross-screen calls cannot drift apart. Screens with no public opener, such as `fmMemberAllInforBrowse`, `fmCardFlow`, `fmCardGetBack` and `fmShortMoneyBack`, are built inline. The integer passed to `addMenuItem` is probably an image index. I keep -1 for 顾客消费流程, which has no icon.

顾客资料卡 is different, because `fmMemberRecord` needs a member before it means anything. I add a `menuMemberRecord_Click` handler. It shows `fmMemberSelect` modally and hooks its `eventSendItemInfor`. On a row it opens `fmMemberRecord` with `showForm` and calls `SetMemberInfor` with the 顾客编号 column. A null row, meaning the selection was cancelled, returns without opening anything. I call `SetMemberInfor` after `showForm` so the form is already loaded when it gets the data. That order is probably what it expects, and I should check it.

Once these screens are reachable from the menu, their printing paths run for real. In the register and fill screens, `printDocEmployee.Print()` should be wrapped the same way the nearby receipt printing already is. A missing printer should show 打印失败，请检查打印机设置！ and be logged through `cwl.ExceptionProcess`, rather than abort a finished top-up. The `pic\\code.jpg` paths in the `printContent` methods of the fill, register and receivables screens become `pic/code.jpg`, so the check also works where backslash is not a separator.

Tests should log in, find the menu items by their text in `MainMenuStrip`, click them, and confirm the right MDI child opens. That covers at least 发卡, 充值, 消费卡查询, 顾客帐务查询 and 顾客资料录入. I want a seeded member, a card class, and cards with their fill rows. Then I can drive issue and top-up end to end and check `ConsumptionCardInfor` and `ConsumptionCardFill`, including the balance carried from 前次余额 to 本次余额. For the record card, a test should cover both choosing a member and cancelling, and check that cancelling opens nothing.